The calneRel status refresh in the main view model does not line up with the connection-state names the rest of the app now uses (elsewhere a failed check already sets Disconnected). When calneRel is not running, or runs but its API does not answer, the state it reports, and the comments describing it, should use that same vocabulary. The view model should build cleanly, without imports of namespaces it does not use.

RefreshCalneRelStatusAsync moves CalneRelStatus through Connecting to a final state. When no calneRel process is found, it clears the metadata timestamp and sets NotRunning, unless keepConnectingOnFailure keeps it at Connecting. When the process runs but the API does not answer, it still refreshes VideoFormat and sets ConnectedNotLicensed, again unless the caller asked to stay in Connecting. That second name describes a licence condition, but the case it covers is simply an API that does not respond. Other code, such as EnsureCalneRelRunningForImportAsync, already sets CalneRelConnectionState.Disconnected, so this file is probably the one still on the old names.

I will map NotRunning to Disconnected and ConnectedNotLicensed to ApiUnavailable. I will not add another state, because each branch keeps exactly the meaning it has today. The keepConnectingOnFailure ternaries stay as they are, so a retrying caller still never sees a failure in between. The summary comment and the inline comment have to be updated to name the new states, or they will describe values that are no longer used. The using for evvoVel.Services.Material looks unused here and can go, which fits the wider clean-up of unused imports.

Anything that still reads the old names, such as XAML triggers, converters or status-text lookups, needs a look. A test should check that a missing process ends in Disconnected, that a running process with a silent API ends in ApiUnavailable, and that both end in Connecting when keepConnectingOnFailure is true.